When playing a world other than the first, the camera's special glide for missions 12 and 24 and the on-screen level label ignore the current world. Both follow world 1's saved mission, so the camera may not move, or may move at the wrong time, and the label shows the wrong number. Both should follow the mission of the world actually being played.

GameCamera checks `gManager.missionSelect[0]` to decide whether to run the glide for mission 12 or 24, both in the per-frame move and in `CameraMoveOff`. Index 0 is world 1's entry. When the player is in another world, `gManager.stageSelect` probably picks a different entry, so world 1's stale value decides the camera. If world 1's saved mission is 0, the glide never runs for mission 12 or 24 in another world. InGame's `StagePoint` builds the "world-level" text from the same hard-coded index, so the label is wrong in the same case. The fix indexes `missionSelect` by `stageSelect` in all four camera checks and in `StagePoint`.

I could cache the current mission in a local, but indexing by `stageSelect` matches how the rest of the manager is probably read, and it keeps the change small. The existing test only covered level 4. I'll turn it into a theory over levels 4 and 5. It should check that the rig ends at the expected position and rotation after missions 12 and 24. It should also check that the LevelLabel text reads "2-4" and then "3-7", with world 1's saved mission left at 0.